The parameter dialogs disagree on what the "writing allowed" write-protection state is called. The motor page checks for one name, and other dialogs check for Enabled, Editable, NotWriteProtected or WriteEnabled. That makes it hard to read and maintain, and every page should gate its controls on the same state. All motor controls, including select motor, estimate, identify, initialize, commit and the 2C08 method radio buttons, should be usable only when write protection allows writing. Their other conditions should work exactly as they do today, and the motor page should match the rest of the dialogs.

On the motor page, five refresh methods set a button's Enabled. Each uses a local allowEnableButton condition joined with a check that ParameterDialogContainer.WriteProtectionState equals WriteProtectionState.Unprotected. For buttonInitialize and buttonCommit that local condition is Online or MayBeOnline connection plus the default ActionManager execution level. For buttonIdentify the condition needs Online plus the default level. The radio buttons rbtn2C08Equals1 and rbtn2C08Equals2 are enabled only at the default execution level and under the same Unprotected check. Otherwise the method is only displayed.

The trouble is that this is one of several spellings for the same idea. Other dialogs compare against Enabled, Editable, NotWriteProtected and WriteEnabled. The project is settling on a single member, WriteProtectionState.Unlocked, for "writes are allowed". The motor page has to follow so that all pages compile against, and mean, the same state. I could keep the old name as an alias on the enum. But that keeps the confusion alive, and any equality check against a stale name would quietly stop matching if the values ever diverge. Moving every comparison to Unlocked is the clearer route.

I keep the change strictly to the state comparison. The connection-state rules, the execution-level check and the shape of each expression stay as they are. That way the enable logic of Identify (Online only) and of Initialize and Commit (Online or MayBeOnline) is untouched. The comparison stays an exact equality. Any state other than Unlocked, whatever other members the enum ends up with, leaves these controls disabled. That is the conservative default for a write-protection gate.

Beyond this file, the other dialogs get the same substitution: motor brake, homing, motion wizards, auto-tuning and switching frequency. Further usages across the project probably need it too, so I should search for every remaining reference to the old member names. Some nearby comments still describe the state by its old wording, such as "Enabled" or "WriteEnabled". Those need a look so the text matches the code. Anything that maps the container's state from the write-access model also needs checking, to confirm that it produces Unlocked when writing is permitted.

A test should set the container's write-protection state to each enum value. For every value except Unlocked it should assert that btnSelectMotor, buttonEstimate, buttonIdentify, buttonInitialize, buttonCommit and the two rbtn2C08 radio buttons are disabled. With Unlocked and the other conditions met, they should be enabled. It should also confirm that Unlocked alone is not enough. For example, buttonIdentify stays disabled under MayBeOnline, and the radio buttons stay disabled away from the default execution level.